The PTR/PTW prices report always shows prices for every SKU in the selected region. There is no way to narrow it to some product groups or individual SKUs, so users have to scroll or filter the grid by hand. The report should let users pick products, grouped by product group, before they press "Показать". If nothing is picked, it should say so instead of showing prices.

Users also need to keep a per-price-type import file template. Anyone should be able to download it, and users with write access should be able to upload it.

Right now `ShowPrices` runs `_settings.Validate()`. If there are no problems and `_settings.ProductsId` is null, it fills the list by loading `DataProvider.GetProductTree(_settings.CountryId)` and taking every row whose `is_sku` is 1. Changing the region only resets `ProductsId` to null. So the product list is implicit: always every SKU of the region, with no control that lets the user see or change it. That is the whole reason the report cannot be limited to a subset.

I want a checkable `TreeView` in the filter bar, labelled "Продукты". It gets the name "products" so a test can find it through `Controls.Find`. The tree comes from the same `GetProductTree` data. Group nodes are the rows with `is_sku` equal to 0, and under each group go the SKU rows whose `parent_id` matches that group's `node_id`. The tag is `node_id`, and every node starts checked, so the default behaviour stays "all products". I rebuild the tree in `_regions.SelectedIndexChanged` rather than keeping the null-reset trick. The tree becomes the single source of truth, so the lazy fill in `ShowPrices` goes away. When no region is selected, the tree is just cleared. I use `Convert.ToString(_regions.SelectedValue)` as the region key. That probably matches how `CountryId` is keyed, but it is worth a check.

Checking a group should cascade to its children. In `AfterCheck` I only propagate when `e.Action` is not `TreeViewAction.Unknown`. Setting `child.Checked` from code raises `AfterCheck` again with action Unknown, so this guard stops re-entry. It also means a test setting SKU `Checked` directly does not disturb the other nodes. Unchecking every SKU in a group leaves the group itself checked, but that does not matter: `ShowPrices` collects only second-level nodes, turns their tags into strings, and ignores group checks entirely.

`ShowPrices` should build `ProductsId` from the ticked SKUs after `Validate()`. If validation passed but the list is empty, it reports "Не выбрано ни одного продукта!" through the usual status-and-return path. The region check from `Validate` keeps priority, because I only add the product message when `problems` is empty. One thing still needs a look: does `Validate` itself depend on `ProductsId`? It runs before I assign the list.

For templates I add internal `DownloadTemplate(path)` and `UploadTemplate(path)`, which sit behind thin dialog handlers so tests can call them without UI. Download asks `DataProvider.DownloadTemplateFile(SelectedType)` for the file. A null or empty result means nothing is stored, so it returns false with a "Шаблон для «…» не загружен." status. Otherwise it writes the bytes and reports where. Upload reads the file and calls `UploadTemplateFile(bytes, SelectedType)`. Both provider methods have to exist on the data side. The upload button is gated on `AccessLevel.ReadWrite` like the other editing buttons, while download is open to everyone. The file filter is "all files" because the template format is not fixed.

Tests should pin down four things. First, for region 1 the tree shows the expected group names in order and the expected SKU count. Second, ticking only SKU 1002 yields rows whose `ProductCode` is "P1002" and nothing else. Third, unticking all SKUs returns the no-product message. Fourth, for the template, an upload followed by a download round-trips the bytes exactly, including non-text bytes, while a different type with nothing stored returns false with "не загружен" in the status.